The `UserAccountClient` has a hook that runs just before each `lock (gate)` block, both at admission and where results are published. Its name, `bda`, says nothing about what it is for, so anyone reading the admission and publish paths has to guess why it is there. Rename it across every partial part of the client so the name shows its purpose as a connection check. Behaviour should stay exactly as it is.

Across all the partial files of `UserAccountClient`, a nullable delegate field is called as `bda?.Invoke()` right before `lock (gate)`. It shows up in up to three places in an operation. The first is at admission, after `cancellationToken.ThrowIfCancellationRequested()`. The second is on the early failure path, where the caller gets `PhysicalStartupFailure` or `PhysicalStepFailure` before cleanup ends. The third is after the cancellation registration and the `deadline` are disposed, where `Pending` is cleared and the result is published. The name `bda` is unclear. I read it as a connection check, so `verifyConnection` is what I am choosing.

This is a pure rename. I keep the null-conditional invocation and the exact position of each call, outside the gate and after the cancellation check. Calling order matters here. A cancelled caller must still throw before the hook runs. The hook must also run before the lock is taken, so it can never run while `gate` is held. I am not moving it inside the lock or merging the calls into a helper, because that would change when it runs compared with the state checks.

Other things that have to change with this file: the field declaration and wherever it is assigned, probably a constructor or a test seam. The other partials for placement, simulation, mechanic, cab, conductor/freight and catalog use the same call and need the same edit, and the compiler will point out any I miss. Any test that sets the old member by name needs updating. The existing tests should still pass as they are, showing the hook runs at admission and at publish and not after a cancellation that happens first.